In the game scene there is no on-screen readout of how much of the dots texture has actually been painted, so checking whether painting works means guessing from what the screen looks like. I want a live count of painted pixels shown on the dots display that refreshes about once a second. It must not make the frame rate worse.

GameScene's setup wires up the key, the outlines and the playfield map, and it sets dots.boatDotSpacing. Nothing reports how many pixels of the dots texture have been painted. I plan to put a ScreenText on the dots object and use its Live callback, since it already displays any value a lambda returns. ScreenText probably needs a UIPanel on its object to draw, so I add one to dots.dots.gameObject first. Whether ScreenText really depends on UIPanel still needs a look.

A full GetPixels scan allocates and walks the whole texture, so I throttle it. The closure keeps the last count and a timestamp that starts at -1, which makes the first frame count immediately. After that it only recounts when Time.time reaches counted + 1. A pixel counts as painted when its alpha is above zero. If mainTexture is not a Texture2D, the readout shows the last count, which starts at 0. I also need to confirm that the file imports System for Array.FindAll. A test should check that a blank texture reads 0 and that painted pixels show up within a second.